The PDF font descriptor Flags bits are handled as bare magic numbers (4, 1, 1 << 6, 1 << 18, 0x40000, 2, and so on) in several places. Some use shifts and some use hex literals, which makes them hard to read and easy to get wrong. I want every place that reads or writes these bits to refer to them by name, with no change in behaviour.

Today EmbeddedFont builds the descriptor Flags from raw integers. It starts at 4 for symbolic, ORs in 1 for fixed pitch, 1 << 6 for italic, and 1 << 18 for force-bold. The readers test the same bits in mixed notation. StandardFonts uses shifts, SystemFonts uses 0x40 and 0x40000, and PdfFont checks 1 << 2 and 1 << 5 for IsSymbolic and 2 for serif. A reader has to map each literal to the spec bit in their head, and a typo would slip through unnoticed. I'll add one FontFlags enum with FixedPitch, Serif, Symbolic, Italic, Nonsymbolic and ForceBold. Each call site casts to int, because Flags is stored and compared as int throughout and the descriptor setter takes an int.

Each member's value has to match the literal it replaces exactly. That means FixedPitch = 1, Serif = 2, Symbolic = 4, Nonsymbolic = 32, Italic = 64 and ForceBold = 262144. A unit test should pin those numeric values. It should also check that an embedded bold italic fixed-pitch font still writes the same Flags integer as before.